Handles for HTTP client objects (and for XML signing objects) get mixed up when several threads create, use and free them at once. A thread can get back a handle that belongs to another thread's object, or a lookup can go wrong while another thread changes the table. Each handle must always reach the object that was made for it, even under heavy parallel use.

Today MMHttpClientNew takes the Sync monitor, increments handleCounter, adds a new MMHttpClient to a plain Dictionary and exits the monitor. It then returns handleCounter, which it reads after the lock is released. If another thread calls MMHttpClientNew in that gap, both callers can return the same, newer handle, and one object is orphaned. MMHttpClientFree removes under the same lock. The accessors that set and get content probably read MMHttpClientDic without taking Sync (that still needs a look). A Dictionary is not safe to read while another thread adds or removes, so even a correct handle could fail to resolve or resolve badly.

I'll copy the counter into a local, lHandle, while still holding the lock, and return that. I'll make the table a ConcurrentDictionary so lock-free readers stay correct. That is less invasive than wrapping every accessor in Sync. I keep the monitor in New and Free because the counter increment still needs it. Add becomes TryAdd, which cannot collide since handles are never reused. Remove becomes TryRemove with a discarded out value, so freeing an unknown handle stays a no-op, and I'll update the doc comment to match. The accessors' lookups should still compile, but I'll check them. ServidorMMSignXML has the same pattern and gets the same fix. A test should run New, Set, Get and Free inside Parallel.For and assert that each iteration reads back its own index string.